The image tools in CodeImageViewer misbehave in three related ways. Cropping a whole BitmapSource uses its device-independent size, so any image whose DPI is not 96 comes out clipped or fails to crop. Copying an 8-bit indexed bitmap gives a copy whose colours do not match the source. Building the selection rectangle from a start and end point passes the second corner as if it were a size, so the selection is offset and the wrong size. Crops, copies and selections should match the source exactly, whatever its resolution and whichever way the user drags.

CreateCroppedBitmap builds an Int32Rect from srcImg.Width and srcImg.Height cast to int. Those are device-independent units, but CroppedBitmap wants pixel coordinates. They only agree at 96 DPI. At a higher DPI the DIP size is smaller than the pixel size, so the crop loses the right and bottom edges. At a lower DPI the rectangle runs past the pixel bounds, and the crop probably throws. Using PixelWidth and PixelHeight gives the true full-image rectangle at any resolution, and it drops the truncation too. The comment needs to say this instead of describing DIPs.

In the copy routine, when the source is Format8bppIndexed, a new Bitmap is created in the same format and the raw bytes go across through LockBits. The new bitmap gets a default palette, though, so the copied index bytes point to the wrong colours. I will assign srcImg.Palette to copyImg before locking, and only in the indexed case, because the 24bpp path has no palette. Palette is a copy-on-get property, so assigning the whole object is the right way and not editing entries in place. It has to happen before LockBits on the destination.

The selection code swaps start and end when end lies right of or below start on either axis. It then calls new Rectangle(startP, new Size(endP.X, endP.Y)), which treats the second corner's coordinates as a width and height. For the example in the comment, start (50,40) and end (120,90), it yields (120,90,50,40), and that is plainly wrong. Rectangle.FromLTRB with the Min and Max of each axis gives (50,40,70,50) whatever the drag direction. It also covers the mixed case, where the "either axis" swap leaves X and Y in opposite orders. I will leave the swap and the f flag alone, since later code probably reads f. The comment is updated to give the correct result.

Tests should check three things. A 192-DPI or 72-DPI BitmapSource should crop to its full PixelWidth and PixelHeight. An 8bpp indexed copy should keep its palette entries. The rectangle for (50,40)→(120,90), for the reverse drag, and for a mixed-direction drag should always be (50,40,70,50) or the equivalent normalised bounds.